The export code is cluttered with explicit casts that add nothing. The exporter wraps its queued dispatcher work in a cast to Delegate, and every texture-coordinate component pushed into the UV0 list carries a cast to double. This makes the face-to-index loops long and hard to scan, and the casts suggest that a conversion matters when it does not. The code should read cleanly with only the conversions it needs. The exported geometry, the UV values and the order of work on the dispatcher must stay exactly the same.

Right now the export step builds a progress bar and then calls MarkersApp.Instance.dispatcher.BeginInvoke with DispatcherPriority.Normal and a lambda. The lambda is wrapped in new Action and then cast to Delegate. The comment explains why the work goes to the dispatcher: it touches the document, views and viewports. Further down, the face loop fills Indexes and, when rmesh.TextureCoordinates.Count > 0, adds the X and Y of each referenced coordinate to UV0. For a triangle it uses A, B and C. For a quad it splits into A, B, C and A, C, D. Each of those twelve or six values is written with an explicit (double) cast.

Neither cast does any work. An Action already converts implicitly to Delegate, so the cast only restates the parameter type of the overload that takes a priority and then a delegate. The coordinate components are either already double or a narrower floating type, which widens to double on its own. Either way, UV0 receives the same value without the cast. The casts make the twelve-line quad block visually dense, and that is where a wrong vertex letter would hide. Dropping them makes the A/B/C and A/C/D pattern easy to check against the index pushes above it.

I am not introducing a helper that adds a UV pair per vertex, even though the repetition invites one. This is meant to be a pure cast cleanup with no change in structure. Keeping the call sites one-to-one with the current ones makes it obvious that nothing else moved. The same cleanup goes into the project setup code in the other file. There, the null arguments to OpenProject and AddScene lose their SiteLocation and VimedTreeNode casts, and the SceneDescriptor cast on m_SceneDesc goes too.

The edge case to watch is overload resolution. A cast on null or on a lambda wrapper can be what picks one overload over another. If BeginInvoke, OpenProject or AddScene has a sibling overload with a compatible parameter in the same position, removing the cast could cause an ambiguity error or pick a different method. I need to check that each call still binds to the same overload. The compiler will reject a real ambiguity, but a silent rebind to a different overload would not be caught. For the UV values, the only risk would be an implicit conversion that loses precision. That does not happen when widening to double, and if UV0 stored a narrower type the cast would not have compiled anyway.

A test should pin down that an export of a mesh with both triangle and quad faces, with texture coordinates, produces the same UV0 sequence and index buffer as before. That includes the A, C, D ordering for quads. A second check should confirm that a mesh without texture coordinates still leaves UV0 empty. Beyond that, a clean build with no new warnings confirms that no call became ambiguous.